The log-file test is flaky. While the test polls the day's log file for the expected text, a logger thread may be writing to that same file. The test's read can then make the write fail, so messages go missing or the test breaks at random. The test should inspect the file without ever disturbing the logger.

Right now the `logged` check polls with `File.ReadAllText(file)`, and the later `DoesNotContain("dropped", ...)` assertion reads the file the same way. Each message is written by its own thread, and a writer may still have the file open when the test looks. `File.ReadAllText` opens with a share mode that allows other readers but not writers. A logger thread that opens the file for writing during that window probably gets a sharing violation. The message is lost, or the write throws, and the test fails for reasons unrelated to log-level filtering.

I want one small `read` helper. It opens a `FileStream` with `FileAccess.Read` and `FileShare.ReadWrite` and reads the whole file through a `StreamReader`. Both `logged` and the "dropped" assertion should use it, so no look at the file can block a writer. The existing `File.Exists` guard before reading stays, because opening with `FileMode.Open` throws if the file is not there. `SleepTrue` also stays, giving a writer time to close after its text appears. Changing the logger's own share mode would be a wider change to production code, and the problem comes from the test's reading.